The collocated-dispatch delegate classes (rtmpcfgDelD_, and likewise ptzDelD_, udpcfgDelD_, encodecfgDelD_ and others) use confusing local names in every operation. The anonymous RunDelegate that calls the servant is stored in a variable called direct__, while the actual IceInternal.Direct object is named direct__2. Anyone reading or debugging these methods has to work out which "direct" is which. The request is to give these locals names that match their roles, consistently in every operation of every such class, with no change to behaviour.

Every operation in rtmpcfgDelD_ follows one template. That covers getConState, getRtmpAppName, getRtmpPlayURL, getRtmpStreamName, getRtmpSvrIP and the four matching setters. Each builds an Ice.Current through initCurrent__ and declares a holder for any out value. It then defines an anonymous IceInternal.Direct.RunDelegate that casts obj__ to rtmpcfg and calls the servant method. Today that delegate is assigned to a local named direct__. Next comes a separate local of type IceInternal.Direct named direct__2. It is built from current__ and the delegate, and then used to call servant().collocDispatch__. Its status is asserted to be DispatchOK, and it is destroyed in a finally block.

The naming is backwards. The object that really is a Direct gets the awkward suffixed name. The plain name direct__ goes to something that is only the callback handed to Direct's constructor. That is also why the constructor call reads new IceInternal.Direct(current__, direct__), which looks as if a Direct is being built from another Direct. No runtime fault comes from this, but the code is harder to read than it should be. The same mix-up is repeated in each method and in each sibling class.

My fix is a pure rename. The delegate becomes run__, after the RunDelegate type it holds. The Direct instance takes the name direct__, and the numbered name goes away entirely. I could leave the delegate name alone and only rename direct__2, but that would put two locals named direct__ in the same scope, so the delegate has to move first. Some other name for the delegate would also work, but run__ fits the type name and keeps the trailing double underscore that every other local here uses.

Scope and capture need care. The delegate closes over current__, the holder variables and the method parameters such as port, appname and urlString, none of which change. It must not refer to run__ or to the Direct local, and it does not. The rename also must not collide with any parameter. The parameters are port, appname, streamname, ipString, urlString and context__, so neither run__ nor direct__ clashes. Declaration order also still works. run__ is assigned before it is passed to the Direct constructor, and direct__ is set to null before the try block, as direct__2 was, so the finally block can use it.

The same template appears in ptzDelD_, udpcfgDelD_, encodecfgDelD_ and probably every other *DelD_ class in the project. I rename all of them in the same pass so the pattern stays uniform. A search for direct__2 across the codebase should come back empty afterwards. I also need to check whether anything outside these delegate classes uses the name, although as method locals they should not be visible elsewhere. The try/catch around each call, with Ice.SystemException rethrown, stays as it is.

Because nothing changes at runtime, a test should confirm behaviour rather than names. The project must still compile. A collocated call through each proxy, with the servant in the same communicator, should still reach the servant and return the out value, for example the string from getRtmpPlayURL or the ConState from getConState. Setters should still pass their arguments through unchanged. The existing Debug.Assert on DispatchOK should still hold for every operation.